The nested helper classes inside PjmlRoot.Builder, the consumers and the one function that setters and adders queue through with, have meaningless three-letter names such as fne, fnt or fob. Anyone reading a setter sees only something like new Builder.fnt(value) and has to open the class to learn which field it sets. Comments even cross-reference these codes. Each helper should have a name that says what it assigns, adds, parses or freezes. Every caller, and any comment that mentions a helper, should agree with the new names. Behaviour must stay exactly the same.

Today PjmlRoot.Builder declares a run of sealed partial nested classes, fne through fod, each marked SpecialName. Almost all implement java.util.function.Consumer and capture one value at construction: a string, a System.Boolean, a java.lang.Boolean, a PlmlCompliance, a FmtSwitch.Case, a PlmlRoot or an XmlElement. fnn implements java.util.function.Function and is used to parse text into a boolean. The setters wrap one of these objects and pass it to the base builder's with, so the work is deferred until build. The logic is fine. The problem is that the names carry no meaning, so a call site says nothing about what it does.

The doc comments already describe each field well enough to choose names. The string-taking consumers become Assign plus the property they set: AssignNoMailWatermark, AssignFontColor, AssignGenerateRequirePOR, AssignSpecial, AssignFilterPaths and so on. fne takes no value and becomes AssignNoFileWatermark. Some properties have both a string form and a typed form, so the typed one gets a Value suffix: AssignGenerateComplianceValue, AssignGenerateApplicationPrintListValue, AssignGenerateRequireActiveValue and AssignGenerateRequirePORValue, and the typed attachments consumer, which has no string form, takes the same suffix as AssignGenerateAttachmentsValue. That keeps each pair distinct, and the suffix signals that the captured field is not a string. The adders become AddFontOverride and AddData, and fob becomes ResetData. The two no-argument steps become FreezeFontOverrides and FreezeData. fnn becomes ParseBoolean.

There are other ways to get readable call sites. I could replace these classes with lambdas, or add a comment at every call site. Lambdas would change the shape of the types, which are explicit classes implementing the java.util.function interfaces. Comments would drift away from the code. Renaming in place keeps every type, field, constructor signature and the SpecialName attribute as they are, so only names move.

The main hazard is that these are partial classes. Any other partial part of a class must be renamed to the same new name, or the compiler will quietly treat the two halves as separate classes. I also need to check whether any other part repeats the SpecialName attribute. Each constructor must be renamed along with its class. Call sites in other files must be updated: the setters that construct fnt and fnm, the two signature setters that map through fnn, and clearData, which constructs fob. build() currently queues PjmlRoot.Builder.FirstBuildStep and PjmlRoot.Builder.SecondBuildStep. Those names do not match foc and fod here. I need to check what they currently resolve to before pointing build() at FreezeFontOverrides and FreezeData, and keep that order. The comment on the java.lang.Boolean field of the attachments consumer names fnr, fnt and fnv. It has to cite their new names, or it will point at nothing.

I should also search the rest of the project for any leftover reference to the old three-letter names, including reflection or string lookups. A missed partial part or call site is probably the only way this change could break anything.

Since no behaviour should change, tests should pin down the observable results. The build must compile with no leftover old names. Each setter should still set the same property on the built PjmlRoot. setGenerateAttachments with null should still reach its setter as null. A null level passed to the compliance setter should still clear the option. The signature text setters should leave the option empty for null and parse present text. clearData should still reset the data. Font overrides and data should still be frozen after every queued setter, in the same order as before.